Cable routes in the cable drawing are validated against leading parts. Today only the first leading part encountered along the route is checked, and its answer decides the whole route. That means a route can be accepted even though a later leading part does not allow the path. Every leading part on the route should be checked. If any one of them rejects its segment, the route should be reported as impossible.

The loop walks the route. At each leading part it looks up the neighbouring occurrences `route[i - 1]` and `route[i + 1]` through `cDrawing.GetOccurrenceByID`, casts them to `OccCLeadingPartEndNode`, and then returns `leadingPart.ContainsVirtualPath(a, b)` straight away. So the first leading part's result ends the method. A route passing through two leading parts, where the first allows the path and the second doesn't, comes back true. The comment even documents this short-circuit, but it is the wrong rule for routing.

The fix is to return early only on a negative result. When `ContainsVirtualPath` is false, return false; otherwise keep looping. The existing `return true` after the loop then means every leading part accepted its segment. Routes with no leading parts still return true, and a single failing part still returns false.

I should also check how `ContainsVirtualPath` handles null `a` or `b`, since the `as` casts can yield null. Tests should cover a route with two leading parts where only the second rejects, and one where both accept.